Every error handler in the garage form, and in many other forms, logs its errors with the company name followed by the fixed value "603". That value does not say which build of the application raised the error. Error reports should carry the application's current version instead, so that logged failures can be matched to the release that produced them.

In this form, each catch block calls RecupErreur.ClassErreur.Erreur with the exception text and a second argument. That argument is ComptaPaye.Class_societe._nom_courant, a space, and the literal "603". The comment above the first handler even says that every handler on the form reports under the same code 603. The other forms do the same thing in slightly different ways: some use the string "603", some the integer 603, some 603.ToString(), and one uses a " v." separator. That last form suggests the number was always meant as a version. Because it is hard-coded, it goes stale as soon as the application moves on.

My plan is to replace the literal in every handler with Program.maj and leave the company-name prefix and the separators as they are. Adding a new constant local to the form would only repeat the staleness, since the value belongs to the program as a whole. I still need to check what type Program.maj has and that it is reachable from each namespace. The string concatenation should work either way. The comment on this form, and the similar comments elsewhere that mention 603, should be updated. A test should check that the second argument passed to Erreur ends with the current Program.maj value.